When I export selected files from the pane through the ASN.1 export dialog, the suggested output path ends in ".asn1" when it should end in ".iso". Entries whose second column (probably the extension) is filled in are also added to the task with a CR/LF line break between the two columns, so those paths are wrong. Export should suggest the right path and add correct file paths.

Today the export handler fills `rs.PathBox.Text` with the current path plus the file name and ".asn1". The default should be ".iso" instead. The `NameBox` default, `filename.ToUpper()`, stays as it is. Both loops that collect items, the one over `lvl.Items` and the one over list items `li`, build `fname` by joining `Text` and `SubItems[1].Text` with `kControls.Constants.vbCrLf`. That puts a line break inside the path passed to `Path.Combine` and `task.AddItem`, which is the real bug.

I'll take the separator from `StringTable.Get(-2119122181)` instead of the VB constant. I'll also swap the hard-coded "<..>" check for `StringTable.Get(-2119114443)`, so the parent entry is matched against a table string. That is probably the same source the listing uses for that entry, but I still need to confirm it. Both loops need the same separator fix, or selected and unselected exports will behave differently. A test should export an entry that has a non-empty second column and check the path that gets added. It should also check that the parent entry is still skipped and that the dialog proposes a ".iso" path.